Queries over delivery-carrier records (LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA) ignore the company-group restriction. When HasGpeconControl is set, users can see and count carrier rows that belong to other company groups. Listing, searching, paging and counting should return only rows whose attendance belongs to the current group.

Right now the method builds a query straight from DbContext.LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA and projects it into LjvAtendimentoEntregaTransportadora, with no group condition. The carrier table probably has no ID_GPECON of its own, so the group is only reachable through the delivery's attendance: LJV_ATENDIMENTO_ENTREGA.LJV_ATENDIMENTO.ID_GPECON. I'll put a Where before the Select that passes when HasGpeconControl is false or that ID_GPECON equals DbContext.IdGpecon. Because it sits inside the expression tree, the query stays unexecuted, the navigation becomes a join in the database, and the caller's sorting and paging still run on the server.

The same predicate has to go into the other carrier query paths: the dynamic-where search, the paged query and the counter, which today counts every matching row. The LJV_PEDIDO query and counter get the equivalent check on their own ID_GPECON. Tests should show that with the control on, another group's rows are excluded from both the lists and the counts, and that with it off, every row is returned.